The second adventure's finale has no automated coverage. When a hero steps onto the seal in dungeon2, every monster that is still awake should die, Azkallor's closing dialogue should play, and the game should be marked as ended. Once that dialogue is dismissed, the player should land on the victory screen. A regression in this ending flow would go unnoticed today, so a test should guard it.

The existing tests in PowerAndScriptTests cover individual powers and scripts. For example, one checks that PartyGold changes depending on a die roll. Nothing drives the full end-of-adventure sequence in SecondAdventure.xml. I want a scenario test. It writes a checkpoint to slot file 3 with only the Barbarian at 8 health, placed on dungeon2, then opens that slot. After a short wait it finds the Goblin at (9, 2), readies the Barbarian at (9, 1) and checks that the goblin is awake. Then it clicks cell (10, 1), which I take to be the seal trigger. I am building the checkpoint by hand instead of playing through the adventure, which keeps the test fast and deterministic. The slot numbering passed to OpenSlot(2) versus SlotFile(3) probably reflects a zero-based versus one-based difference, and I still need to confirm that.

The assertions should pin down three outcomes: the awake goblin is dead, the session is in the Dialogue state, and Data.GameEnded is already true before the dialogue finishes. I then press Escape seven times with waits in between to page through Azkallor's lines. The exact page count is a guess that may need tuning against the script. Finally I assert that the state is VictoryScreen. The test should delete its checkpoint file at the end so other tests don't see it.